The type alias table breaks in a few situations. If a document's header picks an alias itself, for example "b" for System.Int32, the next automatically numbered alias can land on that same name and the table fails. Listing the same type twice also fails instead of being reported. The table also claims that every type can be found again from its full name alone, even types that only their assembly-qualified name locates. Finally, a null entry assembly, as when hosted from unmanaged code, goes into the search list. Each case should give a correct table or a clean rejection.

Right now _GetNextAvailableAliasName turns _AliasedTypeByTypes.Count straight into a bijective base-62 name. That only works if every earlier alias came from the same numbering. When a caller passes an aliasName, the count and the names in use drift apart. After AddType("System.Int32", "b") the count is 1, so the next generated name is "b" again, and adding it to _AliasedTypeByNames throws. I'll keep the same encoding but wrap it in an outer loop. The loop starts at the count and moves the index forward until the name is not a key in _AliasedTypeByNames. Renumbering or keeping a separate counter would also work, but probing the names already taken is simpler and handles any mix of chosen and generated aliases.

AddType has two more problems. Adding a type that is already registered makes _AliasedTypeByTypes.Add throw. I want it to log through Debugging.Obbevik.Error, naming the existing prefix, and return null, the same way the method already rejects other bad input. The third argument to AliasedType is type != null, and it is always true at that point. The flag is meant to record whether the type can be found again from its FullName alone. So it should come from calling _LoadTypeFromFullNameOrAssemblyQualifiedName(type.FullName) and checking for null. In the constructor, Assembly.GetEntryAssembly() can return null. I'll add it through AddAssemblyToLoadType, which probably leaves null out, though I should confirm that helper actually does.

The test should register System.Int32 under "b". It then checks that looking up string gives "c" and that types["c"] returns the same entry. Adding System.Int32 again should return null and leave "b" pointing to int. It also checks that XElement, added by its assembly-qualified name, has UsesFullNameOnly set to false.